Buying a booster and using the coin shop have three problems. If the inventory cannot be found when a booster is bought, the player still gets the booster, pays no coins, and nothing is saved. The "closed without purchase" shop event is sent every time the coin shop closes, even after a real purchase, so the analytics are wrong. Closing the buy-booster popup can crash when no rewarded-video attachment exists. Boosters should only be granted once the purchase can go ahead, the shop-close event should reflect whether something was bought, and closing the popup should always work.

In the purchase branch, after the coin checks pass, the booster is added to SaveService.playerData.boosterInventory before we look for the MivilinInventory. If FindObjectOfType returns null, we return early. The booster is then already granted, no coins are taken and nothing is saved. The fix is to move the Add after the inventory lookup. The grant then happens only on the path that goes on to the coin-removal switch. I am not adding rollback logic on the early return, because moving the Add is simpler and leaves nothing to undo.

In the coin shop, didMakePurchaseInCoinStore is read in the close handler but never assigned, so Sony.IAM.Request("iam.shop.closedWithoutPurchase") fires on every close. I will set the flag to true in HandleCoinPurchaseSuccessfulEvent, before it calls CloseCoinShopPopup, and reset it to false each time the store opens. That way a purchase from an earlier visit cannot hide a later close without a purchase. The flag has to be set before the close runs, because the close is where it is read.

When the buy-booster popup closes, we unsubscribe from and detach rewardedVideoAttachment without checking it. If the attachment was never created, that throws before popupService.ClosePopup runs and the popup stays open. Wrapping both calls in a null check fixes this, and the popup still closes either way. In a related spot elsewhere, a null SaveService is logged and then execution carries on. It should call Finish and return instead.

Tests should cover three cases. A missing inventory leaves boosterInventory unchanged. A purchase followed by a close sends no "closed without purchase" request, while reopening and closing without buying sends one. Closing the booster popup with no attachment does not throw and the popup still closes.